Validating the CD-ROM page of the virtual hardware wizard can crash with a null reference when no CD-ROM device object exists yet, because the IDE/SCSI node checks dereference it unconditionally. Validation should run without crashing in that state and still flag exhausted nodes when a device exists.

ValidateData checks whether the IDE or SCSI radio button in mVirtualDeviceNodes is checked and then reads CdRom.NodeAvailableIDE or CdRom.NodeAvailableSCSI. If CdRom is null, which probably happens when the page is validated before the device has been created or assigned, the property access throws. This happens before any assertion or result is produced, so the wizard fails outright instead of reporting something.

I'll add a null check on CdRom to each condition, between the radio-button test and the node-availability test. With a null CdRom, both node checks are skipped and rs stays true, so the out-of-nodes assertions cannot fire. I'm keeping the rest of the logic as it is rather than returning early, so any later validation in the method still runs. I still need to confirm whether a null CdRom should count as valid or whether another layer guarantees the device exists before the wizard finishes. A test should validate with CdRom null and each radio button selected and expect no exception. It should also cover a non-null CdRom with no available nodes, which should still return false.